The GUI and gizmo code sets colors in a roundabout way. It builds a throwaway local such as "white", "red", "defaultColor" or "flashReset" from a hand-written new Color(1,1,1,1), and sometimes from a Vector4, and then assigns it on the next line. This happens in the level-complete screen and in several other screens. The noise makes the OnGUI methods harder to read and hides which colors actually matter. Simplify these spots so the intent is obvious, without changing anything that gets drawn.

In LevelCompleteScreen's OnGUI, every color change takes two steps. A local Color is built and then assigned to GUI.color. That happens for the pulsing lose overlay, for the reset after the overlay, for the default before the skin and scaling are applied, and for the red "Try Again" labels and the white reset after them. The locals add nothing. Nothing else reads them, and their values are exactly Unity's built-in constants: (1,1,1,1) is Color.white and (1,0,0,1) is Color.red.

For the fixed colors I'll use Color.white and Color.red directly. The lose overlay's color is computed from loseColor and a PingPong on timer, so it has no named equivalent. There I'll just assign the expression inline to GUI.color and keep the formula exactly as it is. I considered adding a small helper for "reset GUI color", but a one-word constant is already as clear as a call would be, so a helper only adds indirection. The reset inside the lose branch now sits right before an identical unconditional reset. It is redundant, but I'm keeping both so the change stays purely mechanical.

The same pattern appears in other classes. InGameGUIManager, FaceGrinderTransition, the platform screen managers that assign a Vector4 (this works through the implicit conversion), and the gizmo scripts should all get the same treatment. The temp-then-return locals in EdgeBlurEffect can collapse the same way. Nothing here should affect behavior, because the RGBA values are identical. The check is visual: the lose flash still pulses from its 0.25 alpha floor, "Try Again" is still red, and later draws still come out at full white.